The material group entity in Lanvirex.Core.Entity is not a usable table model. Number is an object array, and Name and Description are static, so they cannot be stored per row. Pid is an int, and there is no table mapping and no way to carry a child list. Material groups need to persist as a proper tree table that materials can reference by id.

Right now BdMaterialGroup derives from Admin.NET.Core's EntityBase. It declares its own long Id, an object[] Number, an int Pid and an IsForbid flag. Name and Description are static properties, so every instance shares one value. SqlSugar can't map any of this sensibly. BdMaterial also needs a navigation to the group through a nullable MaterialGroupId, and that only works if the group is a real mapped table.

I'll make it match its sibling base-data entities. It becomes a SugarTable over EsBdEntityBase, so Number, Name, IsForbid and the Es fields come from the shared base and are not redeclared here. I'm assuming that base carries those fields, the way BdCustomer and BdDepartment now rely on it. Pid becomes long so it matches Id, and 0 marks a top-level group. Children is ignored as a column and only filled when building the tree. BdDataGroup takes the same shape, but without the Es layer. A test should check that the table maps to Bd_MaterialGroup, that Children is not a column, and that a tree built from Pid values puts groups with Pid 0 at the root.